The project has piled up using directives for namespaces that are unused or no longer needed, which adds compiler noise and hides real dependencies. The sign-up completion page is one case: it pulls in `SyriDex.Views` only to reach its parent-frame lookup. The imports should be trimmed everywhere while navigation after sign-up behaves exactly as it does now.

In AlmostDoneSignUpPage, three places find the frame to navigate to MainNavigationPage by calling `this.GetParentFrame(...)` as an extension method. The guest path passes `onlyMainFrame: false`. The two successful sign-in branches pass `true` and add `XamlControlsHelper.DefaultSlideFromRightTransition`. That extension call is probably the only reason `using SyriDex.Views;` is still in the file. The page already uses `XamlControlsHelper` for the transition, so I'll call `XamlControlsHelper.GetParentFrame(this, ...)` directly and drop the import. I'd rather do that than keep the namespace just so the extension syntax resolves. I still need to confirm that `XamlControlsHelper` exposes `GetParentFrame` with the page and the boolean in that order, because a positional argument loses the named-argument check.

The boolean has to stay exactly as it is: `false` for the guest path and `true` for both sign-in branches, as the existing comment explains. Outside this page, I'm removing the unused imports in the other files (Views, Helper, Adapter, Utils, Bugsnag, and a duplicated LorveRix.Storage.Model), and each of those files still needs to build afterwards. A test should check that each path still lands on MainNavigationPage: the guest path with any parent frame, and the sign-in paths only on the main frame.